The vote-counting routine uses names that mislead readers. The two strings read from textBox1 and textBox2 are vote texts but are named CartA and CartB, and the result of saving Voting.txt sits in a variable called X. Rename these so that each name says what the value holds. Behaviour must stay exactly the same. Clearer names help whoever maintains the chat-vote logic next.

Inside the loop over ACC_Response_List, each "Chat" line is checked against textBox1.Text and textBox2.Text, with null coalesced to "". The line counts only if it contains either text and does not contain "SERVER". The locals holding those texts are called CartA and CartB, which hints at something like cars or carts rather than the two vote options the comments describe. Further down, the int that _save_Voting_Txt returns is stored in X and compared to 0 to decide whether label4 shows "Voting.txt not saved". I'll rename them to VoteA, VoteB and SaveResult. This is a pure rename of locals: no signatures, no public members and no UI names change, so no other file needs touching.

I'm deliberately leaving the logic alone, including the non-short-circuit & in the condition, the empty-box-matches-everything quirk and the parsing that throws on a missing ":: " or " (". The comments already document the last two of these, and mixing behaviour changes into a rename would make it harder to review. I'll check that every use of each renamed variable in the method is updated. CartA and CartB are declared inside the loop, so their uses are local. A test only needs to confirm that the vote counts and the Voting.txt save message come out the same as before.